The satellite app can only get at a presentation by loading the file set in its configuration. Operators often already have PowerPoint open with a deck, sometimes mid-slideshow, and want the app to pick that up rather than open a file itself. Right now there is no way to follow a presentation that is already running. The app should wait until PowerPoint has a presentation open and then attach to it. From then on it should report slide changes and feed the NDI output just as it does for a file it loads itself.

Today the hooking path runs on a background thread and goes through loadPPT. That path needs Config.PPTFile to be set, to exist and to pass isPresentationFile, so the app always owns the document. I need a second entry point. It takes the PowerPoint instance that is already running through Marshal.GetActiveObject("PowerPoint.Application") and uses its ActivePresentation. PowerPoint may not be running yet, or may have no deck open, so I poll in a loop. Each failed attempt, whether it throws or finds Presentations.Count at zero, sleeps 500 ms and tries again. It returns only after hooking succeeds. It is meant to run on the hooking thread, never on the UI thread.

Once attached, I fill in the same fields loadPPT leaves behind: pptApplication, presentation, slides, slidescount, slide and slideIndex. I subscribe the same five application events and set presetationHookingIsReady. The state sequence sent through sendPPTState goes PPT_Accessing, PPT_Loaded, Pesentation_Found, Ready. For the current slide I prefer SlideShowWindow.View.Slide. If no slideshow is running that access throws, and I fall back to slides[1]. A deck with zero slides would still fail there. That exception lands in the outer catch, so the loop simply keeps retrying. After attaching I call prepareDataForSending, then go through Dispatcher.Invoke to update the index display and run checkNDIConditions.

Other parts of the code still need a look. The caller that chooses between loadPPT and this path is one, and I should check that the close handler lets us re-attach properly. A test should check three things. It should attach to an already open presentation. It should report the right starting index both during a slideshow and outside one. It should keep waiting quietly while PowerPoint is absent.